The game tests repeat the same scaffolding in more than one test class. MainSceneTests and WorldTests each define their own command sequences for reaching the main menu, starting a new run or continuing one, their own helper for appending commands, and their own code for writing a savegame.json. These copies can drift apart. One shared place should define them, and each test class should use it.

MainSceneTests defines its own ToMainMenu and NewRun arrays and a Then helper that concatenates commands. GameBeforeTheLocusts writes a savegame.json into the game's DataFolder with a hard-coded version "0.9.0" and a tick round of 1435. WorldTests repeats most of this. It has its own NewRun, a Continue array and Then, and its Saved helper formats the same JSON envelope around arbitrary gameData. The repeated strings are fragile. If the intro frame counts or the savegame version change, every copy has to be found and edited.

I'll move these into the Play helper class, which already provides Screens and Document, and pull it in with a using static import. Calls then read NewRun, Then, WithSave and AtRound without a prefix. WithSave takes a GameProcess and the gameData JSON and writes the savegame wrapper. AtRound builds the tick fragment, so GameBeforeTheLocusts becomes a single expression. In WorldTests, Saved passes its braced gameData to WithSave. Its existing Play.Screens and Play.Document calls lose the prefix, and the System.IO import goes. The shared sequences must stay identical to the old arrays, and the JSON must match byte for byte. The existing tests that load saves and count screens against Continue.Length will pin that down.